Some spots in the connector service carry redundant code that adds noise and confuses readers. Examples are the explicit `(INcDiagnosticLogger)null` cast when building a `TimeMeasurement` for a workflow run, and temporaries that are only assigned and then returned. The code should read cleanly, with unchanged behaviour.

The workflow runner builds a `TimeMeasurement` by passing `(INcDiagnosticLogger)null`, then hands it to `workflowExecution.RunAsync` along with the cancellation token. The cast does nothing at runtime, and it makes readers wonder whether some other overload is being avoided. I'll drop it and pass a bare `null`. This is only valid if overload resolution picks the `INcDiagnosticLogger` constructor of `TimeMeasurement` as the single best match for a bare null argument. If a second reference-typed or nullable overload exists and neither is more specific than the other, the call becomes ambiguous and will not compile. I still need to check the `TimeMeasurement` constructors before I trust the change.

This belongs to a wider cleanup of the same kind. In several queue services, workers and repositories, a value is stored in a local and returned on the next line; those become direct `return await` calls. The `(TimeSpan)` cast on `PollTimeout` goes too, which probably assumes the property is already a `TimeSpan`. None of this changes behaviour, so the existing tests should keep passing and a successful build is the main check.